The phone UI tests repeat the same three steps every time they scan a QR code: put the code in front of the camera, tap the floating action button, then tap SCAN. This is verbose and easy to get wrong. Tests should be able to open the scanner from the device list with a code in a single step.

Right now PhoneSession.ShowCamera only writes the QR image to camera.pgm under the home directory and points SMARTSENSOR_CAMERA at it. Every caller then taps "ic_fab.png" and "button SCAN" itself. That happens in the looped error-message cases, in SetupChecksTheWifiAndGivesUpAfterEighteenPolls, and in the assignment and setup tests in another test file. No caller ever shows the camera without opening the scanner straight after. So the helper should do the whole thing.

I'll rename ShowCamera to Scan and have it call Tap("ic_fab.png") and Tap("button SCAN") after the environment variable is set. The order matters: the picture has to be there before the scanner opens. I'm renaming instead of adding a wrapper, because a ShowCamera that only sets up the image would have no callers left and would be misleading. The doc comment should say it opens the scanner from the device list, since the FAB has to be on screen. Callers keep their Answer and WaitFor steps unchanged. The existing tests already cover this, and they should pass with no change in behaviour.